The sawing-calculation code in the VeltaLia and PV2004 namespaces is full of explicit casts to double or int on values that already have that type, or that C# widens on its own. Examples are pocet_desek_stred, the tloustka_bok_tam entries, tloustka_stred, delka and kolikrat. This noise makes the geometry and volume formulas hard to read and review. It also hides the casts that really matter, such as unboxing values from ArrayLists. The redundant casts should go away across the solution, and every computed result must stay exactly the same.

In the side-board routine, the code casts v.pocet_desek_stred to double before doing arithmetic with it. It also casts each tloustka_bok_tam[i] to double when comparing it to 0.0, when assigning it into tl[i], when passing it to SNadmirou, and when subtracting it in the B formula. The nadmerky expression casts the int kolikrat to double before multiplying it by doubles. A sibling file casts pocet_desek_stred with (int) before assigning it to an int, and C# widens int to double implicitly. Removing these casts therefore leaves the arithmetic unchanged. My reading is that tloustka_bok_tam is a typed numeric array, since the code indexes it directly and uses it in double arithmetic. I still need to check its declaration, because a cast that unboxes from object or ArrayList is not redundant.

The only risk is with casts that do real work, so I keep those. The (double)v.cep[index] and (double)desky[SPocet] casts unbox from ArrayList and must stay. The (int)v.pocet_hranolku[index] cast also stays until I confirm the element type. The cast on the result of SNadmirou is harmless, and I leave it as it is in this spot. I also watch for integer division or integer overflow that an explicit double cast might have been preventing. In kolikrat * SNadmirou(...), SNadmirou probably returns double, which would make the first operation a floating-point multiply. I still need to confirm that return type before relying on it.

The same cleanup applies in the printing and report code and in the RenderRSZ calls elsewhere. For testing, I want regression checks that compare the values of f, B, tl, sr and nadmerky for a few sample logs before and after the change, and they should match exactly.